Some downloads, probably at least those handled by the Melsatia.MySiteManager service, still request the URL the download had when the method started, not the one it holds when the HTTP request is built. Any later change to the download's URL is ignored. The request should always go to the current URL.

Near the top of the download routine the code copies downInfo.Url.AbsoluteUri into a local string, urlStr. It then runs a lot of setup, including a branch for the "Melsatia.MySiteManager" service and the cache checks, before it finally calls WebRequest.Create(urlStr). If anything in that span replaces or adjusts downInfo.Url, the request still goes to the stale copy. The service-specific branch looks like the likely place for that, though I still need to check exactly what it does. Either way, the snapshot is the cause of the wrong address.

I could refresh urlStr after the branch, but that leaves a second copy that the next edit can forget to update. Reading downInfo.Url.AbsoluteUri at the point where the request is created is simpler and always current. I will drop urlStr completely, but first I will search the method for other uses of it, since it may also appear in logging or cache keys. A test should change downInfo.Url during the service-specific setup and check that the request goes to the new address, while the range handling around zeroContentLength stays as it is.